StreamingMatch can misread the 12-byte vector header when the source is a network stream: one read may return only part of the header, and the code carries on with a partly filled buffer. The header should be read in full, and a stream that is too short should fail the header check.

Right now StreamingMatch makes one ReadAsync call into headerBuffer for HEADER_LENGTH bytes and discards the return value. On network or chunked streams a single read can come back with fewer bytes. The leftover zeros then get parsed as the magic header and the vector dimension, and later reads pick up from the wrong offset. I plan to use ReadAtLeastAsync with HEADER_LENGTH as the minimum, so reads continue until the buffer is full. I could write my own loop over ReadAsync, but the framework method already does that. I set throwOnEndOfStream to false because a truncated stream then leaves trailing zeros, and the magic-header comparison after it rejects a stream cut off within the first three bytes on its own path instead of raising EndOfStreamException.

There are two edge cases. A zero-length stream leaves the buffer all zeros, so the magic check fails. A stream that ends within the first three bytes of the header fails the same check. I should look at the per-vector reads further down, since they probably also ignore the count ReadAsync returns. A test should wrap a stream so each read returns one byte, then confirm the header and matches parse correctly.